The integration tests that wait for database rows to reach an expected state give up after 20 seconds, polling on their own loop. On slower runs the service needs longer, so the tests fail for no real reason. Row checks should wait as long as the other test waits do, and they should use the same timeout.

Right now Eventually runs its own loop. It rereads Rows(cs, sql, v) every 200 ms until the result matches expected or 20 seconds pass, then asserts. The shared helper ServiceRun.WaitFor already polls a condition with a default timeout, so the tests keep two separate timeouts that can drift apart. The 20-second limit is shorter than what the helper gives, and that is probably why row checks on a busy machine time out first.

I'll make Eventually call ServiceRun.WaitFor with a predicate that compares Rows to expected, and I'll raise the helper's default from 30 to 60 seconds. That also means updating the Answer doc comment, since it relies on the same wait. After that the loop needs no Thread.Sleep, so the System.Threading using goes. The final Assert.Equal stays, because WaitFor only returns a bool and the test still has to fail with a clear expected-vs-actual message when the rows never arrive.